GUTS-IT survival applies background mortality only up to the start of each output row's last step, so it lags the row's actual time by one step. GUTS-SD already uses the row's own time. GUTS-IT survival should apply exp(-hb·t) at the row's time too, so both models agree.

In GUTS_IT, the survival column is written as (1 − InhibitionLocal) · exp(−hbvalue · Time(cnt)). The rule test in RuleTests encodes this lag. For day 4 it expects exp(−0.01 · (4 − 1/24)), meaning background mortality acts only up to the beginning of the final step. The comment there states that behaviour outright. The inhibition term is evaluated at the end of the step, so the survival row mixes two different times. GUTS-SD uses the row's own time, so I am making IT match: the background factor reads Time(cnt + 1).

I am keeping the correction at that one expression rather than shifting the time index for the whole loop. The internal concentration and the threshold share are already correct. The day-4 test should expect exp(−0.01 · 4). The threshold part stays unchanged, with a tight tolerance for one call variant and a looser one for the other. The comment changes to say that hb acts up to the row's own time, as in GUTS-SD. I still need to check that Time(cnt + 1) stays within bounds at the last output row.